DibBitmap, SwfMatrix and the sound data type expose simple, side-effect-free queries as methods, so callers have to write IsSupported(), IsMonochrome(), GetImageSize() and similar. These read as state, so they should be exposed as properties, and every caller should be updated so the project keeps building.

In the bitmap-blit handler, a DibBitmap is built from the record data. The handler returns early when bmp.IsSupported() is false. It stores a monochrome bitmap as _maskBitmap under SRCAND. When a mask exists and its GetImageSize() equals the new bitmap's, it applies the mask for SRCINVERT or substitutes the mask for SRCPAINT when the new bitmap is monochrome. Each of those calls only reads state. I am turning IsSupported, IsMonochrome, IsPacked and GetImageSize on DibBitmap into read-only properties. I am doing the same for IsIdentity on SwfMatrix and for FormatFlags, Channels and SampleCount on the sound data.

I am keeping the existing names, including the odd GetImageSize, rather than renaming, so that callers only lose their parentheses. Every call site has to change together: this handler, DrawEmbeddedImage, the transform getter and the sound tag setup. Any other caller in the project still needs a search. The size comparison should keep the same equality semantics, and a build plus a render of a masked bitmap should behave exactly as before.